The Update Row command mishandles rows that contain paired seats or user-locked seats. When parity preservation is on and seats are removed from the end of a row, a removed pair is counted as one seat. The row can then lose one more seat than it should, and its parity comes out wrong. Separately, seats the user has locked lose their lock once the row is recomputed and placed again. Parity should count pairs as two seats, and user-locked seats should stay locked after an update.

In `RemoveSeats`, the loop removes seats from the end, skipping user-locked and consumed ones, and increments `seatsRemoved` once per element. The parity check then tests whether `seatsRemoved` is odd. A pair element (one with a `SeatGroupCount` covering two seats) is counted as one removal. So removing a single pair looks odd, and the code takes one more seat even though the row's logical count has dropped by two. The parity should be judged on logical seats. I will keep a separate `logicalRemoved` total built from `EffectiveSeatCount(SeatGroupCount)` and test that instead. I keep `seatsRemoved` because it still counts elements. The old `seatsRemoved > 0` guard is no longer needed, since zero is even.

The second problem is in how the result list is built. Each new seat copies `AddedWidth`, `Width` and `SeatGroupCount` from the existing seat and sets `IsReplacement` to false, but does not copy `IsUserLocked`. That flag is lost, so the placer has no way to lock the seat again. I will copy it here. The same copy exists in the sibling calculator, and it needs the same fix so the respace path keeps locks too.

Tests should pin down three cases. A row ending in a pair (`P,20,20,P`) with parity on should lose only the pair. Plain 22 in seats with parity on should drop to an even count. A locked seat should come back locked after both a recomputed placement and a plain respace.